In the palace scene, an item description opened from the bag or a shop stays up after the player leaves that menu. This happens through the stats screen's Back button, the Abilities button, a shop's Back button, or its "Sell items" button. In the game, the full-screen description panel keeps the menu beneath from being left while it shows. The scene should match that: leaving the bag or a shop should close any open item description, so it never lingers over another menu.

Today the scene builds one shared item description, owned by inv.menuFinder, for every menu. The bag's items and the shops' items open it. Only buying or selling closes it, through the inventory. The stats Back button calls setInventory, and a shop's Back calls setInventory too. "Sell items" calls setShopSelling or setMagicShopSelling, shows the inventory menu and moves the camera. The Abilities button refreshes slots and hides the button arrow. None of these closes the description.

In Unity the full-screen panel blocks those buttons while it shows, so there the state never arises. Here the buttons can be clicked, so the description survives the menu change. I could try to copy the blocking panel. It is simpler to wire one more call, closeItemDescription on inv.menuFinder, onto each exit button: stats Back, Abilities, shop Back and Sell. The stats Back button is currently built inline, so it needs a local variable to carry two calls. Sell opens the bag in selling mode, so a shop item's description must not carry over there. The plain Back on the ability menu leaves neither the bag nor a shop, so it needs no call.

A test should open an item's description in the bag and in a shop. It should then press each of these exits and check that the description is gone, and that setInventory still runs on Back.